On the site screen (FrmSite) the shop price coefficient is displayed and can be edited, but the value is never saved. When a new shop is created it always gets the entity's default coefficient, whatever is typed. When an existing site is edited, changes to the coefficient are silently dropped. The coefficient feeds the prices a shop is charged, so users need to set it when they create a shop and change it later from the same form. Both creating and updating a site should store the coefficient entered in the form.

The site mapper profile has three maps to look at. The full map from Sites to SiteModel carries every column, so the grid and FrmSite already receive SiteCoeficientCalculPrixVenteShop. The form puts it into TxtCoeficientCalculPrixVenteShop as a two-decimal number. The write side is where it breaks. The InsertSiteCommand-to-Sites map leaves SiteCoeficientCalculPrixVenteShop out, and its comment says so: a new site starts with the entity's default. The UpdateSiteCommand-to-Sites map also leaves it out, next to the order lock fields SiteCommandeInUseOnMachine, SiteCommandeInUseBy and SiteCommandeDefinitive. When that map runs onto a loaded entity, the stored coefficient survives and the edit is lost.

The cause is simple. Neither command has a coefficient property, and neither map sets the column. The form's own comment admits that the value is shown but never saved. The code groups the coefficient with the lock fields as "things an update must not overwrite". That grouping is wrong here. The lock fields are runtime state about which machine or user holds the order, and no user should type them. The coefficient, by contrast, is a setting the user edits in the form on purpose.

I will add a nullable decimal CoeficientCalculPrixVenteShop to both InsertSiteCommand and UpdateSiteCommand. Then I will add a ForMember in each map that sends it to SiteCoeficientCalculPrixVenteShop. The insert map already maps the lock fields because insert sets their initial values, so there I only add the one line. In the update map I will keep the lock fields excluded and rewrite the comment. It will name only those three, say why adding them would be harmful, and note that the coefficient is now saved along with the rest. I will also fix the insert map comment, which still says a new site starts with the entity's default coefficient, and the SiteModel map comment, which still calls the coefficient something the update does not accept.

Edge cases: the command property is nullable, but I still need to check how the entity column is declared. If the entity is non-nullable, AutoMapper needs a null on the command to resolve to something sensible. The form always sends a value, because it runs Convert.ToDecimal on the text box. Any other caller that builds an UpdateSiteCommand without the coefficient would now write null or zero over the stored value. I will look for such callers and set the value there, or at least make sure the form stays the only one. Convert.ToDecimal follows the current culture, and the grid shows "0.00", so the parse and the display should agree. A non-numeric entry would throw, just as the existing due-days field does.

Beyond the mapper, FrmSite must set CoeficientCalculPrixVenteShop in both the insert and update command initializers. The stale comment in the row-selection handler needs replacing too.

The test should create a new shop through the form. It should first check that the new-record field shows the default of "1". Then it sets the coefficient, saves, and asserts the stored value. Next it selects that shop again in DgSite and checks the text box shows the saved value formatted in the session's culture. Finally it changes the value to a fractional one, saves, and reads it back through GetById, so both the insert and update paths are covered end to end.